This file no longer builds against the current randomization and diagnostics enums. The synchronize-with-another-question pattern is now named RandomizationPattern.Synchronized, and the variable trace type is now RandomizationTrace.TraceType.Variables. Both checks for synchronized randomization and the trace written when variables are shuffled need to use these names so the project compiles again. Randomization and tracing behavior must stay exactly as it is.

Right now the options code checks options.Pattern against RandomizationPattern.SynchronizeWithQuestion in two places. The first check is in the main path, where the seed question's settings are loaded through the questionnaire data provider. The second is in the ItemNotFoundException handler, which logs the bad synchronization setup and falls back to RandomizationPattern.None. The variable shuffling path also writes a trace of type RandomizationTrace.TraceType.Variable. The enums have been renamed across the solution. The randomizer now uses Permutation, RandomReverse and None, the trace enum lists Variables next to Columns, and these old member names are probably gone. This is a pure rename. I map SynchronizeWithQuestion to Synchronized and Variable to Variables, and I keep every condition and fallback the same.

I'm not adding aliases or casting to integers. The other files just switch to the new names, and matching them keeps things consistent. Because this is only renaming, the compiler is the main check. I should still search the project for any other use of the old names. A small test should confirm two things: a synchronized question with a missing seed falls back to None, and shuffling variables records a Variables trace.